In the parts-editor device range control, two notifications are sent under the wrong event type. One is the latch device total, which is sent after the latch-device total is recalculated. The other is the error notice, which is sent when a check fails. As a result, the latch configuration graph and the error handling never receive them. Both should fire on the event types their listeners actually subscribe to.

Right now, once itemInfo.LatchDeviceTotal is recomputed, the code fires EVT_SIMPLESETTING_UPDATE_LDEVICE_USEPOINT with that total. When the checker finds a problem, it fills paramEventArgs from the first CheckResultList entry, sets bParam1 to true, fires EVT_CHANGE_ERROR_NODEID, and then shows the error message. These event names look like they belong to an older or different set of identifiers. The same class is moving to other names elsewhere: NID values such as Option_Battery_Setting and NID_DevArea_LO, and UpdateTreeStatus instead of ParamUpdated. So the consumers probably listen on EVENT_LATCH_CONFIG_GRAPH_CHANGE_VALUE_LATCHDEV_HITOTAL and ErrorOccurred.

I only swap the event type and leave the payloads alone: the UInt32 total, and paramEventArgs with the dwParam fields and bParam1. I should check that the handlers for these two event types expect exactly those argument types. I also need to confirm that the other callers and subscribers are updated to match. A test should check that a recalculation delivers the latch total to the graph listener, and that a failed check delivers the first result's sub-info to the ErrorOccurred subscriber before the message appears.